The classify upload should hand its file size to the cloud upload routine as an input, not only receive a size back. Today that routine can only report a size, which prevents the upload from using a size the caller already knows.

Right now the classify upload calls cloudFileTransfer.UploadFile with fileSize as an out argument. Any value fileSize holds before the call is ignored, and the callee must assign it. The upload routine probably needs the size up front, for example to size or check the transfer, and then update it. So the parameter becomes ref, and this call site has to follow. I keep everything else around it as it is: the backslash-joined cloudPath under "classify", the md5, the false and 0 arguments, the token, and the rule that a failed call counts as OtherCause while a successful but incomplete upload counts as UploadFailure.

With ref, fileSize must be definitely assigned before the call. I still need to check where it is declared in this method and whether it already holds the real size of tempPath rather than a placeholder. The UploadFile signature and every other caller change with it. A test should pin down that the known size of the temp file reaches UploadFile and that the value it writes back is what this method ends up with.